The private helper that sums the segment lengths of a point array is named PerileneLength. That looks like a misspelling of "polyline", and it makes the measurement code harder to read and search. Give it a correctly spelled, descriptive name and update every call site in the file, without changing any behaviour. The inner, outer and fibre length results must come out exactly the same.

PerileneLength takes a Point3d array and adds up the distance from each point to the one before it, starting at index 1. In other words, it returns the length of the open polyline through those points. It feeds res.InnerLength and res.OuterLength, which set res.Sweep as (OuterLength − InnerLength) / Width. It also measures the interpolated surface lines used for FibreError. The name "Perilene" means nothing here and looks like a typo, so I want to rename it to PolylineLength, which says what it computes. I considered moving it into an extension method or a shared geometry utility, but that widens the change for no gain. A plain rename keeps the helper static and private to this class.

The method is declared static and called only by its short name within the class, so the rename touches the declaration and the three call sites in this file. Nothing else should reference it, though I'll still do a quick project-wide search for the old name to be sure, reflection included. The body stays the same, so the edge cases stay the same: an empty or single-point array still returns 0. Any test should simply confirm that InnerLength, OuterLength, Sweep and FibreError are unchanged for a known input.